The crafting tests for workbench, research table, chests, stools and log piles currently drop each workstation or furniture piece into the world straight from its prefab path. That skips the way a player actually gets one: opening the build menu, choosing the piece from its tab, paying materials and placing it. As a result the tests never exercise building, and they can pass even when building a piece is broken. The tests should obtain their pieces by building them as a player would, including any research a piece needs first.

Today CraftingWorld.Spawn puts a networked object in front of the player from a resource path such as "Buildings/Crafting/Workbench", the way a level scene or the server would. Player-made buildings never go through that route, so the workstation, research and storage tests are checking objects that arrive by another path. I want a generic helper, Build<T>, that takes the build tab and the building id. It presses B, selects the menu entry through BuildingTests.MenuEntry, clicks BuildingIcon.Build, places the piece with Mouse0, leaves with Escape and steps forward a little. It then looks up the last entry in Global.code.PlayerBuildings that has the matching BuildingID and returns its component. Taking the last match matters because a test can place more than one piece.

Spawn stays for objects that really come from a scene. Each caller now has to give the materials first: 2 logs for the research table, 2 planks for the stool, 4 planks for the chest, 2 planks for the log pile (id 3005). The workbench depends on research. Its setup builds the research table, interacts with it, clicks StudyBtn, walks past the table and then builds the workbench; the whole setup costs 2 + 2 + 3 = 7 logs. In the chest test the logs are handed over only after building, so the planks are spent and don't mix into what the chest test checks.

The walking and the 5-second wait depend on timing, and I'm relying on the look-around refresh to bring the new piece within reach. The existing assertions should keep passing when the pieces are built instead of spawned. A regression in placement or research should now break them.